Presentation messages can't express several things newer skill presentations need. A swap move always uses the default motion. A gradient toggle can't say which gradient to use. The cut-in query returns durations but not the attacking leader. Without these, skill shots can't play their custom moves and effects.

Today MoveCharacterMessage carries only the start and target slots, so every move is presented as the default swap. SetCharacterGradientMessage carries only IsTurnOn, so the receiver can't tell which Character.GradientType to apply. The cut-in query replies with CharacterCutInDuration and AllCutInDuration, but a shot that needs the attacker's Leader has no way to get it from that query.

I'll add an optional move function of type Func<Character, Vector3, Tween> to MoveCharacterMessage, where null means the default swap. That keeps every existing sender working unchanged. It also lets MoveCharacterShotBase add the swap duration only when no custom move is given, since a custom tween sets its own timing. I'll add a GradientType field to the gradient message and a QueryReply Leader to the cut-in query. Two things still need a look: the handlers that must honour these fields, and the default gradient value for older senders. A test should check that a null move still takes the swap time.